The runtime view code carries needless clutter: explicit float casts where the value is already a float or converts implicitly, and mouse-position locals that are assigned but never read. This noise hides the real scale and coordinate logic and produces compiler or analyzer warnings. The code should be tidied so it reads cleanly while the camera scale, window and mouse mapping behave exactly as before.

Here the camera scale is the larger of pictureBox1.Width and pictureBox1.Height divided by battle.Layer.Terrain.TotalWidth and TotalHeight, with each divisor cast to float. The paint path builds the window RectangleF from (float) casts of the panel size. The mouse handler chains screenToWorldX/Y into both this.mouseX/mouseY and the locals realmouseX/realmouseY. Those locals are probably never read later in the handler, and the RectangleF casts add nothing because int widens to float implicitly. The same tidy-up is going through the sibling runtime view, the editor objects and the tools form, so this file should match them.

The risky edit is dropping the casts in the scale division. It is only safe if TotalWidth and TotalHeight are already floating-point. If they are ints, int divided by int truncates, and the scale would collapse to 0 or a whole number, so I need to check their declared type before removing them. I will also confirm nothing later in the handler reads realmouseX or realmouseY. A check should confirm the fit scale still comes out fractional for a panel narrower than the terrain, e.g. the 695x617 over 1000x500 case in the comment giving 1.234.